When a log line has a key like "token" followed by a Bearer credential, such as "token: Bearer abc789", the credential after "Bearer" is still written to the log file in clear text. Every such value should be masked so no credential reaches the logs.

Today the masking routine runs PorChave first. Its value group stops at whitespace, so for "token: Bearer abc789" it masks only the word "Bearer" and leaves "abc789". The Bearer regex runs after that, but the word "Bearer" it needs is already gone, so the token survives. The doc comment on Bearer claims the opposite, that PorChave already covers this case, so it is wrong. The simplest fix is to run Bearer before PorChave. The Bearer step turns the text into "Bearer [segredo]", and PorChave then masks the "Bearer" word too. That costs a little readability but leaves nothing in the clear. I could widen PorChave's value group to swallow "Bearer x" instead, but that complicates a regex that every key shares.

The comment has to change along with the order. "Authorization: Bearer ..." should be unaffected, because Authorization is not one of PorChave's keys, so the existing assertion about "ERRO Authorization: Bearer [segredo]" should still hold. In the test I add a "token: Bearer abc789" line and assert that "abc789" does not appear. I avoid pinning the exact masked text, since with the new order the word "Bearer" itself also gets replaced.